In the item-visibility calculation for an enumerated device parameter, the first argument is held in a local named P_AC_APPLICATION. That name no longer matches the parameter it stands for, which is the A1 kind parameter. Readers of the visibility logic are misled about which input drives it. Rename the local so its name matches the real parameter, with no change in behaviour.

The calculation reads its inputs from _arguments by position. _arguments[0] is cast to EDDEnumerated8DataObject and checked with calcInfo.CheckArgument. It is then passed as the first parameter after target into GetItemVisibility for every index z below target.EnumList.GlobalCount. The other locals follow a P_-prefixed naming scheme tied to parameter names: P_AX_SIGNL_0, P_CMP_DEN, P_D_FCTN_1 and so on. So a local called P_AC_APPLICATION suggests the application parameter drives visibility, when the first slot actually holds the A1 kind parameter. I want the local renamed to P_A1_KIND in both places it appears: its declaration with the CheckArgument call, and the GetItemVisibility call inside the loop.

This is only a rename. The comment says argument order must match GetItemVisibility's parameter order because values pass by position. I therefore keep the slot index, the cast and the position in the call exactly as they are. I'm not reordering anything or touching the other arguments. GetItemVisibility's own first enum parameter probably has a matching name that is worth checking, but no other file needs to change. The visible items for a given set of inputs should be the same before and after. A regression test that compares SetItemValidity results across the enum list is enough to confirm that.